The ASN.1 library has several misspelled public names. The worst is the X509Utils helper that maps an AlgorithmIdentifier to an internal ID, which is spelled getAlgIDFormAlgoritmInfo. The createName parameter is spelled attibutes, and createDigestInfo calls its hash argument signature, which misleads callers about what to pass. These names show up in IntelliSense and in doc comments, so they make the API harder to find and easy to misuse. The helper should be called getAlgIDFromAlgorithmInfo. Callers and doc references must follow the rename, and behaviour must not change.

In this file, the PKCS#7 decoders call X509Utils.getAlgIDFormAlgoritmInfo in two places. decodeRecipientInfo passes it the third element of the KeyTransRecipientInfo, and decodeEncryptedContentInfo passes it the second element of the EncryptedContentInfo. Each treats a returned ID of 0 as failure and returns null. The summary comments on both methods also name the helper. I am renaming the helper to getAlgIDFromAlgorithmInfo, so both call sites and both comments must change with it. The out parameters keyAlgParam and encAlgParam and the zero-check logic stay exactly as they are.

I considered keeping the old name as an [Obsolete] forwarder for outside callers. This is a small internal-feeling utility, though, and the certificate decoder in X509Utils is the only other caller I know of, so a clean rename is simpler. I should still search the whole solution for the old spelling, including any tests or sample code, because a missed call site breaks the build. The same sweep fixes the attibutes parameter in createName and renames createDigestInfo's signature parameter to hash, with its comment updated to match. Both parameter renames only matter to callers that pass named arguments, and those probably need a look too.

No behaviour changes, so no new test logic is needed. Existing tests that decode an enveloped message and a certificate should still pass. They confirm that the renamed helper still returns non-zero IDs for the accepted algorithms and that algParam is still set for AES-256-CBC.